The test fixture leaves state behind on the machine. Each run writes registry values for the ConfigMgr admin console connection and setup directory under the local machine hive, and nothing removes them. The framework's logging also writes outside the fixture's temporary folder. Tests should be self-contained: all their output should stay in the temporary directory, and the machine should be left as it was found.

The fixture constructor creates a temporary directory `_dir`, writes a fake WMI repository there, points `WMI_REPOSITORY` at it, and sets two registry values under `ConfigMgrKey`: the AdminUI connection server and the UI installation directory. `Dispose` clears the environment variable and deletes `_dir`, but it never touches the registry. Those values persist after the run and can mislead a real console install or later tests. The shared logging from Torritix.CommonFramework.Logging also writes to its default location, not somewhere scoped to the test.

In the constructor I'll set `Log.LogLocation = _dir`, so log files land in the temporary directory and go away with the existing `Directory.Delete(_dir, true)`. In `Dispose` I'll call `Registry.LocalMachine.DeleteSubKeyTree(@"SOFTWARE\Microsoft\ConfigMgr10", false)`. Passing `false` keeps cleanup from throwing if the key is already missing. That matters if setup failed partway, or if another fixture instance already cleaned up. The path is written literally because `Registry.SetValue` takes a full hive-qualified name, while `DeleteSubKeyTree` needs a path relative to `LocalMachine`. I should check that `ConfigMgrKey` really resolves to that same path under HKLM. I should also confirm that removing the whole tree is acceptable on a developer machine with a real ConfigMgr console installed. A test should show that after disposal the ConfigMgr10 key is gone and no log files remain outside `_dir`.